The debrief import and validation code uses one-letter names. The parsed header is `f` and the imported entry is `e`, and the validator spells out `e.` dozens of times in long one-line conditions. That makes the import path, which decides what a foreign file may put into the debrief store, harder to read and review than it should be. Rename these locals and the parameter to descriptive names so the checks read plainly. Behaviour, limits and user-facing messages must stay exactly as they are.

The import method reads the file twice. First it checks the size limit of 1024 * 1024 bytes. Then it deserializes into `Exchange` only to check that `Format` is "DalroLia.Debrief" and `Version` is 1, and it rejects anything else with "Kies een DalroLia Debrief-export." After that it parses the file into raw dictionaries, runs `RestoreUnknownNumbers` to turn nulls back into NaN, converts the result to `ModuleDebriefEntry`, calls `Validate`, and returns the entry. The header result is stored in `f` and the entry in `e`. `Validate` takes a parameter also called `e` and repeats it on almost every condition: the lap count range of 1 to 2000, the Id length and character checks, the 160-character field limit, the notes and incident-lap lengths, lap uniqueness and the 20 to 1800 second range, the incident-lap parsing, and the FirstLap/LastLap range rules.

Nothing here is broken. The problem is readability in the place where external input is checked. A reviewer scanning `e.Snapshot.Laps` or `e.FirstLap > e.LastLap` inside a single long line has to keep in mind what `e` is. The variable `f` says nothing about being only a format header. I'll use `header` for the `Exchange` result and `entry` for the converted object and for the `Validate` parameter. The comment above the first parse already says it "checks only the format header", so `header` matches it.

I considered going further and splitting the long one-line conditions in `Validate` into separate statements, or folding the two file reads into one. Both would change more than naming. Reading the file once, for example, changes when I/O failures surface and is a behavioural choice, not a cleanup. I'll keep the change to a pure rename so it is obviously equivalent. The nearby files get the same kind of treatment: the persisted snapshot loader's `p` becomes `persisted`. In the lap agreement code, `bestOffset` becomes `bestAlignments`, because that counter tallies how many alignments reach the best run, not an offset, and its comment needs the same update.

For edge cases I need to watch for capture and shadowing. `Validate` already declares `laps`, a loop variable `lap`, `text` in two loops, and an `int lap` inside the incident loop's block. None of these is named `entry`, so the rename introduces no conflict. The lambda in the Id check uses `c`, which is untouched. In the import method, `header` and `entry` are new local names and clash with nothing else declared there. `Exchange` stays public with the same properties, so serialization is unaffected.

The other call sites need checking. `Validate` is private and static, so renaming its parameter cannot affect callers, even ones using named arguments outside this class. I'll still look for any named-argument call to `Validate` within the class. The Dutch messages, numeric limits and order of checks must stay exactly the same, because users and existing exports depend on them.

Existing tests should pass unchanged, since behaviour is identical. If coverage is thin, a test should confirm that a file with the wrong `Format` or a `Version` other than 1 still raises the header message. It should also confirm that duplicate lap numbers, a lap under 20 seconds, an incident lap that is not in the session, and FirstLap greater than LastLap with LastLap set each still raise their own message. Finally, it should check that an empty Id is still replaced with a 32-character "N"-format GUID.